The administration desktop hides the file-automation and Active Directory entries for the wrong licence. Standard-licence users see entries whose settings popup has no directory or file-automation tab, and the schedule behaviour follows the same wrong licence. Standard installations should hide those entries instead.

Right now the page gets the licence manager from the business service and checks whether LicenseType equals LicenseTypeEnum.Frontline. If it does, it hides FileAutomationPropertiesButton, FileAutomationPropertiesLabel and the Active Directory entries. The Standard licence is the one whose settings popup lacks the directory and file-automation tabs. So Standard users see entries that lead nowhere, and Frontline users lose entries they probably can use. I plan to change the compared value to LicenseTypeEnum.Standard and reword the comment so it gives the reason.

The same branch probably also decides whether the schedule button opens the Schedule popup or ScheduledServices. That choice moves to Standard along with the hiding, and I need to check this is intended for both kinds of licence. I'd rather change the condition than add a second check, so one licence test controls all of these entries. A test should run with each licence type and confirm the entries are hidden only under Standard, and that the schedule target switches to match.